The item test where a worn sword digs dirt and breaks gets its sword by opening the package UI, looking for an icon with a visible durability bar and tapping it. So it only works if the inventory already holds a worn sword, and it breaks if the package UI changes. The test should put a nearly broken sword in hand directly, the same way other tests place items.

Today ItemTests has a private PutWornInHand that presses UIPackageButtonEvent and opens tab 4. It takes the sprite name for the item id from UIItemIconFactory, then walks every UIPackageItemSelectEvent. It taps the first active entry whose sprite matches and whose durability bar is enabled, then hides the package. If no such entry exists, the loop finds nothing and taps nothing. The package still closes, and the test fails later at the broken-block count, far from the real cause. The helper also relies on the tab index, on sprite names and on an earlier state holding a worn sword.

I will call the shared Play.PutInHand with item 260 and a third argument of 1. That probably gives a sword with a single use left, so one dig breaks it. I will delete PutWornInHand because nothing else in this file calls it. I need to check that PutInHand really sets durability that way, and doesn't just take a count. The test should still show three things: one dig raises GetBreakedBlockCount(1) by exactly one, the sword breaks, and it stays in hand with the refill offer.